The test helper that runs the whole program the way Program.Main does has two weaknesses. When a test's body closes every window itself, the helper still clicks the menu item of the first window, which is already closed. And if Presenter.Run never returns after the windows are gone or Exit is chosen, the test run hangs forever instead of failing. The helper should end the program whether or not windows remain, and it should report a clear failure when Run does not return within a reasonable time.

Today RunPresenter opens the search dialog, lets choose pick sensors, waits until the visible VisualForm count matches the sensor count, and runs body. In the finally block it always clicks "ToolStripMenuItem1" on the first window it was handed, which is the Exit item. That assumes the first window is still open. Some tests probably want to close windows themselves, for example to check that closing the last one ends the program. In that case the click goes to a disposed form. Separately, if Run keeps its message loop alive after Exit, nothing stops it, and the test run stalls.

I'll have the finally block look up any VisualForm still in Application.OpenForms and click Exit on that one, skipping the click when none is left. Both paths must end Run. For the hang I'll use a System.Windows.Forms.Timer, not a background thread. Its Tick runs on the UI thread, so Application.ExitThread reaches the right message loop. It starts only after body has finished, so a slow body can't trip it. I'll give it 10 seconds, a generous margin for shutdown. When it fires it sets a flag and stops itself, and after the using block an assertion that the flag is false turns a hang into a named failure, "Presenter.Run did not return".

The timer is disposed by using, so a later test can't be hit by a stale Tick. Tests should cover both endings: Exit from a window that is still open, and a body that closes every window itself. Either way Run should return and the assertion should pass.